The T40 lineariser dropdown opens empty, so the user cannot see or choose a lineariser mode on a T40 unit. It should list the three modes, "Zero phase", "Flat" and "Off", each tied to its lineariser value. When a lineariser value is read back from the device, the dropdown should show the matching mode. Today the device state and what the panel shows can silently disagree.

Right now the init routine clears CMB_lineariser_T40 and never puts anything back in, so the combo has no items. The LineariserVal setter writes only TXT_lineariser ("On" or "Off"), then clears bSuppressNotifications. That leaves the T40 combo blank whatever the device reports. I'll fill the combo right after the Clear, the same way the subsat group combo is built there: one RadComboBoxItem per mode, with Content set to the label and Tag set to the int cast of SOLNEREXLineariser.on_or_zeroph, off_or_flat and asterisk_or_off. Storing the enum value in Tag, rather than relying on item order, lets the setter find the right item directly. That holds up if the list order ever changes.

In the setter I'll loop over the combo's items and select the one whose Tag equals the incoming value. The selection happens before bSuppressNotifications is reset, so it shouldn't echo back to the device as a user change. Whatever handles the combo's selection change probably checks that flag, but that needs a look. If no item matches, the selection just stays as it was. I'll update the doc comment so it says the setter also moves the T40 combo selection and that SetLineariser still does the sending. A test should check that the three items exist with the right tags, that setting each enum value selects the matching item, and that doing so sends nothing.